The garage's car-offer badge is tappable across its whole area, even when no offer is running, so the tap that jumps to the offered car isn't tied to anything the player can see. The tap should live on the discount marker, shown while an offer runs. It should also keep working when only one offer is selected.

In the `MainMenu` wiring, `GUIWdAvailableCarOffer` gets its `wdDiscount` child looked up. The "CenterOfferElement" button, however, is bound to `offer.gameObject`, the badge root. The root's active state doesn't follow whether an offer exists; `wdDiscount` is the piece that signals a live offer. Binding the button to `offer.wdDiscount.gameObject` ties the tap to the marker. Probably it then stops responding whenever the widget hides the marker. The alternative would be a guard inside `CenterOfferElement`, but putting the button on the marker states the intent in the wiring itself. I'm updating the doc comment to match.

The single-offer case needs care. `CheckDiscountedCars` reads `carOfferSelected[1]` directly, which fails when only one offer is selected. It also leaves the lock and equality flags stale for null entries. So that method has to tolerate a missing second entry and reset its flags first. The economy test should tap `wdDiscount` rather than the badge name. It should check that car 14 is selected with two offers, then again after `ActiveCarOffers` leaves a single offer. Finally it should check that the marker is inactive once car 14 is unlocked.